The tree collection classes use throwaway local names like `g`, `o`, `go`, `did` and `od` for the same ideas, and each file picks different ones. We want consistent, descriptive local names across these collections so they read alike and are easier to maintain, with no change in behaviour.

In this collection, the indexer's catch-up loop goes over `m_diction`, casts each entry to `DataObjectBase`, stores its `Identification()` in a local `g`, and appends it to `m_orderlist` if that Guid is missing. The enumerator's `Current` getter keeps `baseEnumerator.Current` in a local `o` and then casts it through `DictionaryEntry` to `ModelRule`. Sibling collections such as those for `ModelScript`, `ModelSubcube`, `ModelField` and the Sso types repeat the same patterns under the same or other names, so readers have to re-decode each one.

I'm renaming these locals only: `g` becomes `memberId` and `o` becomes `current`, matching the names the other collections get. Scope, types and calls stay the same, so nothing observable changes. The duplicate `Identification()` call in the `Add` stays as it is, because this is a pure rename. I need to check the new names don't shadow anything in scope. No new test is needed beyond confirming it builds and that existing ordering and enumeration behaviour still holds.